In the host's built flower-girl character rig, the ring finger bone hangs under the right hand, not under HandBone. Rings or props that follow the ring finger therefore follow the wrong hand. The rig should parent RingFingerBone under HandBone so attachments follow that hand.

The builder makes a Bone/MainBone hierarchy with Neck, HandBone at (-0.3, 1, 0) and rightHand at (0.3, 1, 0). HandBone is created without keeping a reference, and RingFingerBone is parented under rightHand. The wedding tests expect the basket to end up under HandBone (the "HandBone/flowergirl_hualan" lookup). A ring attached by finger bone would probably need to sit on that same hand, but right now the ring finger follows the opposite side of the body. That mismatch comes from the parent choice alone.

The fix is small. I keep the GameObject returned for HandBone and pass it as RingFingerBone's parent. Renaming bones or moving rightHand is not needed, since other lookups probably depend on those names. RingFingerBone keeps its default local position, so it sits at the HandBone origin. A test should check that RingFingerBone's parent is HandBone, and that ring attachment in the ring step lands on that hand. The ring step is where WeddingRing taps Ring_004.